The alarm form still calls old helper names. It fills its scrip table through the old database handle `DTB`, and its Min/Max boxes use the old key filter `CheckKey`. The rest of the project now uses the shared connection and helpers. This form should use them too, so it builds and behaves like the other forms.

frmAlarm builds an OleDbDataAdapter over "SELECT SCRIP,[CLOSE] FROM NSECM" and passes it `DTB` as the connection. Other forms such as tNews and frmSMS use the shared `Connection`, and frmDown now uses `Connection` where it used `cv`. So `DTB` probably no longer exists or is no longer the live handle, and I will point the adapter at `Connection`. Fill opens and closes a closed connection itself, so this should work whatever state `Connection` is in. The bracketed [CLOSE] and the query text stay as they are.

The KeyChk handler for MinTextBox and MaxTextBox calls `CheckKey(e)`. The key-filter helper now appears to be `NumberKey`, so I will call that instead. I still need to check that `NumberKey` takes a KeyPressEventArgs and allows what these boxes need, probably digits and a decimal point. A test should confirm the alarm grid fills from NSECM and that the two boxes reject letters but accept numeric input.